In the avalanche spawner, the code that shrinks each spawned rock's obstacle grid range keeps a one-off local variable just to hold an intermediate product. The grid-range update should read as a single expression so it is easier to follow. Behaviour must not change.

When a rock is spawned, the code picks rnd between 0.5 and 1, scales the transform by it, and fetches the BoxObstacle component. It then stores cmp.GridRange*rnd in a local g. Below the comment that explains the clamp, it sets GridRange to Mathf.Max(1,(int)g). That local is used only once, and it sits on the far side of the comment that explains the clamp, so the reader has to look back to see what g means. I'll fold the product into the assignment under the comment and drop g.

The result has to stay exactly the same. The product is computed the same way, the int cast still truncates toward zero before Mathf.Max applies the floor of 1, and rnd is the same value used for the scale. I'm not changing the rounding mode, the clamp, or the use of rnd, so there are no new edge cases. Nothing else refers to g. Any test should check only what already holds: GridRange is never below 1 and is the truncated product otherwise.